The hand-on routing tests say nothing about a hand-on token that carries an empty user id. I want a test showing that such a token is turned away with a "User id not found." message and is never forwarded on to the restriction page, so this path can't quietly regress.

The routing tests already drive the landing page through Arrive with tokens built by HandOnToken, and one test sends an encrypted token for an unknown user to show it ends at the time-out. What is not pinned down is a token that decodes and names a destination, FORWARD_TO_RESTRICTION, but has an empty user id. I expect the page to report "User id not found." and stop there, but nothing asserts it. That matters because a redirect without an identity would be the wrong outcome.

I am adding a Fact beside the unknown-token case. It calls HandOnToken with an empty string and the restriction action, then asserts two things about the rendered main output: the "User id not found." text appears, and "RestrictionManagement.aspx" does not. Checking both keeps the test from passing if the error text shows while a forward still happens. I still need to look at whether the handler actually produces that message for an empty id. If it does not, the production code needs changing too.